Channel plugins load saved settings through a static persistence helper that takes the connection string as an argument, and they cast the process instance to get an interaction name. The call sites are wordy and inconsistent. We want simpler, uniform calls that behave exactly as before.

Inside the try block, the queue lookup builds the QueueConnectors collection by calling CollectionPersistence.GetObjectCollection and passing ProcessInstance.ConnectionStrings.OperationDatabase. It then takes the first connector whose Name matches the channel's PersonalizeContentSendQueueConnector. After that it opens the instance with GetInstance on PersonalizeContentQueuePath and the queue function, plus a literal 1 that is unclear at the call site. I am moving every plugin to the extension-style form, OperationDatabase.GetObjectCollection<T>(), which is the same change the LiveRamp FTP tests get. I am not keeping the static call in some places and using the extension in others, because that mix is exactly the inconsistency I want gone.

Dropping the explicit 1 only keeps behaviour if the parameter now defaults to the same value. That is probably the case, but I still need to check the GetInstance signature. The lookup filter and FirstOrDefault stay as they are, so the first match still wins and a missing connector still gives null. A test should check that the first connector with a matching name is chosen, that GetInstance receives the same path and function, and that the queue function behaves as before.